The PvP room character slot uses placeholder local names such as num, num2, component and flag. This makes the layer-selection, unit-scaling and stat-panel tween code hard to follow. The comments already explain that logic in meaningful terms, so the code and the comments read differently. Each local should say what it holds: the target layer, the resolution ratio, whether the panel has reached its target height, the per-frame height step and the new height. Behaviour must stay exactly the same. The PvP loading slot and the loading panel use the same patterns and should be renamed the same way, so the files stay consistent.

Today SetParentLayer takes the UIPanel on the parent transform and puts it in a local called component. It sets an int called num to -1 and switches on TargetLayer to pick the layer of PanelNGUI1, PanelNGUI2 or PanelNGUI3. It calls NGUITools.SetLayer only when num is above zero and differs from the panel's current layer. The unit placement code computes a float num: 1 when UIResolutionMng is not valid, otherwise its ResolutionRatio. It then multiplies the marker's localScale by that value. The stat tween keeps a bool flag that is true when SprStatBg.height equals the target (80 closed, 276 open). It flips SprStatArrow only once flag is true. While flag is false it steps the height by num (10 or -10) and clamps the result into num2 before calling SetDimensions(360, num2).

None of this is wrong. The trouble is that the names carry no meaning. The comments talk about "an unmatched layer", "the resolution ratio" and "height changes by 10 per frame". The reader has to map those phrases onto num, num2 and flag by hand. Names that match the comments should make the logic readable at a glance: panel, newLayer, resolutionRatio, isAtTarget, heightStep and newHeight.

I could pull the tween into a shared helper, since PvPLoadingCharItem copies it nearly line for line. That would change structure as well as naming, though, and it would mean working out whether both classes can share a base or utility. A rename keeps the risk at zero: no signatures, fields or control flow move. Shared code can be a separate decision. I only rename locals; the public method SetParentLayer and the serialized fields such as SprStatBg, SprStatArrow, GoUnitPos and Unit keep their names, so no scenes or prefabs are affected.

Edge cases are all about keeping things the same. The -1 sentinel and the strict "greater than zero" check stay as they are. So a layer value of 0 is still skipped, and the comment saying so must be updated to use newLayer. The clamps stay Mathf.Max(80, …) when closing and Mathf.Min(276, …) when opening. The width stays 360. The arrow still flips only when the height is exactly at the target. I need to be careful that each rename covers every use in its scope. In the tween, num and num2 sit in the same block, so they have to be renamed together. The isAtTarget check is used in both the arrow condition and the later negated check.

The same names go into PvPLoadingCharItem, where the scaling line and the stat tween repeat. They also go into PvPLoadingPanel: the FOV multiplier becomes fovScale, and the panel grabbed from CharItemArr[0]'s parent becomes panel. The comments there that reference these values should still read correctly after the rename. I should also search for other PvP slot classes with the same tween. That needs a look rather than an assumption.

Since behaviour doesn't change, a test would pin down existing outcomes. SetParentLayer with each TargetLayer should move the parent panel to the matching NGUI layer, and skip the move when the layer already matches. The unit scale should equal the marker scale times the ratio, or times 1 without a resolution manager. Starting at height 80 with IsOpenStat true, the stat background should reach 276 after repeated updates and then flip the arrow. Closing should bring it back to 80 and reset the flip.